The Mark method in the watermarking code copies sourceImagePath into a second local variable and calls ToString on a string before comparing it. This makes it harder to read and maintain. It should work on the parameter directly, and its behaviour must not change.

Right now Mark assigns sourceImagePath to sourceImagePath1 and then uses only that copy. It uses the copy to get the extension through Substring and LastIndexOf, to check for an empty path, and to call Image.FromFile. The copy adds nothing, since strings are immutable and the parameter is never reassigned. Calling ToString on a string before comparing it to String.Empty is redundant too. I'll use sourceImagePath directly in all three places and compare it to String.Empty without the conversion. The extension check against AllowExt and the drawing code that follows stay as they are.

One thing still needs a look separately. The extension is computed before the empty-path check. So an empty path, or a path with no dot, makes Substring throw before the intended "原图片路径为空!" exception is reached. I'm keeping this cleanup narrow and not reordering here. A test should confirm that a valid image path still produces the same marked output at savePath.